When copying voice mailboxes (VMB) to a destination device, a mailbox that reads fine from the source but fails to be added marks the whole copy as failed. This happens even though such mailboxes get retried under another ID later, and that retry reports its own result. Only real failures should count. A failure to create the VMB controller must still mark the copy as failed.

Today the copy loop calls `this.source.GetVMBByIndex(i)` and `result.AddVMB(value)` inside one try block. In the catch it writes a log line and sets `failed = true`, whatever the cause. Since `value` is declared inside the try, the catch cannot tell a failed read from a failed add. The later retry pass probably works from `incorrectValues` and reports its own failure, so a mailbox that recovers there still leaves the copy marked failed. I want to move the `value` declaration ahead of the try, initialised to null. Then in the catch, a non-null value goes into `incorrectValues` for the retry, and a null value (the read itself failed) sets `failed`. I could have split the try into two blocks, one for the read and one for the add. That would duplicate the logging and the progress handling, so checking for null is the smaller fix. One edge case: if the exception comes from `AddExtendedMessage` after a successful add, the value still goes into `incorrectValues`. I need to check that the retry handles that case.

The outer catch for "Unable to create VMB controller" sets `progressSender.Result` but never sets `failed`. I will set it there as well so the overall status stays consistent. Tests should cover three cases. A source read failure marks the copy failed. An add failure queues the value for retry without marking failure. A controller-creation failure sets `failed`.